Informix procedure DDL drops type details for some parameter types. A MONEY parameter comes out without its precision and scale. LVARCHAR, NCHAR and NVARCHAR parameters come out without their length. The generated CREATE PROCEDURE text therefore does not match what the user defined. These types should be written with their precision and scale or length, the same way DECIMAL and VARCHAR already are.

GetDataTypeString builds the DDL spelling of a type from its name. It adds "(length, scale)" when the upper-cased name is DECIMAL, NUMERIC or DEC. It adds a length, only when length is above zero, for a fixed group of character and binary names. Any other name is returned bare, apart from the length of a TIMESTAMP when fullDataType is set. MONEY, LVARCHAR, NCHAR and NVARCHAR fall into that last case, so an Informix parameter declared MONEY(10, 2) or LVARCHAR(200) loses its qualifiers. The fix is to put MONEY in the precision/scale branch, since it is a fixed-point decimal in Informix. The three Informix character types go in the length branch, so they keep the same length > 0 guard that the other character types have.

I would rather extend the existing name checks than add an Informix-only override. This method already decides the spelling by name, and these names have no other meaning elsewhere. The doc comment should also mention MONEY. A test should create a procedure with a MONEY parameter (length 10, scale 2) and an LVARCHAR parameter (length 200). It should then assert that the parameter list reads "(IN amt MONEY(10, 2), IN note LVARCHAR(200))".